The test suites each carry their own copy of the "boot to the main menu" steps (register scenes, load level 0, advance four seconds). Several suites also carry their own copy of the puzzle-object builder, and those copies differ slightly. The animation tests should start the program the same way every other suite does, so the startup sequence lives in one place and cannot drift.

AnimationTests has a private static MainScene helper. It calls Scenes.Register, then Application.LoadLevel(0), then Engine.Advance(4f). F1, F2 and F5 call it before building their objects. PlatformTests, PuzzleTests3 and PuzzleTests1's Boot have the same three lines under other names, and WorldTests writes them inline. If the boot time or scene registration ever changes, every copy has to be edited separately.

I'm adding a MainMenu method to the shared World helper class and calling it everywhere. I'm also moving the duplicated Game<T> builder into World, with an optional levelFrom argument. Its copies already disagree on the object name and on whether levelFrom is set, so PuzzleTests1 has to pass "3" explicitly.

In this file the change is mechanical. I delete MainScene and have each of the three tests call World.MainMenu instead. Since the steps are identical, the tests should keep their existing assertions and still pass unchanged.